The method that renders a signature body by substituting the configured placeholders is hard to follow. Its locals carry short names such as phdv, phvp, phv, phvs and phr, plus a long lowercase previousdictionaryvalue, and one tracking variable is misspelled as "Seperator". Anyone trying to understand how prefixes, values and separators are built and later stripped has to decode these names first. Please give this loop clear, correctly spelled names that say what each value holds, and update the nearby comments to match. The rendered signature output must not change in any way.

The loop walks ConfiguredPlaceHolders in PlaceHolderOrder, gets each user property from DataSourceProvider.GetUserProperty, and handles two cases. If the value is missing or whitespace-only, it strips the separator that trails the previously rendered placeholder, using prevStringFormat and the separator tracker, then resets both. Otherwise it builds three pieces: a prefix, the value, and a separator. Each piece may be wrapped in a span with dir='rtl' or dir='ltr', or left bare for NoDirection. It joins the pieces, remembers the result, and replaces the [[key]] token in the body. A value that starts with "|" borrows the previous placeholder's separator. It finds that placeholder by calling ElementAtOrDefault(i - 1) on the same deferred ordering.

The logic is sound enough to follow, but the names hide it. phdv is the ordered sequence. phvp, phv and phvs are the rendered prefix, value and separator. phr is their concatenation. previousdictionaryvalue is the previous placeholder's configuration. prevStringSeperator is misspelled, which makes it easy to mistype or to miss in a search. My fix is to rename them to orderedPlaceHolders, renderedPrefix, renderedValue, renderedSeparator, renderedPlaceHolder, previousPlaceHolder and prevStringSeparator. I leave phvalue alone because it is the raw fetched value and its name is readable enough. prevStringFormat also stays; it is awkward but it is spelled correctly and is the least confusing of the set.

I am keeping this to renames only. The code invites bigger changes. I could materialize the ordering into a list so that ElementAtOrDefault does not re-enumerate it. I could fold the repeated direction if/else chains into a helper. I could collapse the duplicated ConfiguredPlaceHolders[ph.Key] lookups into ph.Value. Each of these risks a subtle behavior change and would be worth reviewing on its own. The comment about the deferred query and about keeping i aligned with the ordering exists because that alignment matters. A pure rename keeps review trivial and guarantees identical output.

Every rename has to be complete. The variables are locals, and prevStringSeperator is declared with var inside the method. So the renames probably do not reach outside this scope, but I will still search the project to confirm nothing else uses the misspelled name. Comments must move with the code too. One says i stays aligned with the position in phdv, and another says phv stays empty when the direction matches no case. Both need the new names, or they will point at identifiers that no longer exist.

The edge cases are the ones the current logic already handles, and they must come through untouched. A direction that matches none of the three cases leaves the rendered piece empty. The "|" joining applies only when prevStringFormat is empty and i - 1 >= 0, and it removes every "|", not just the leading one. The replacement of prevStringFormat hits every occurrence of that text in the body. Stripping the separator depends on the separator tracker holding the rendered form, span wrapping included. None of this should move.

Tests should pin the output, not the names. I want cases with Rtl, Ltr and NoDirection prefixes, values and separators, and a sequence where an empty value after a rendered one strips the trailing separator. I also want a "|"-prefixed value that picks up the previous placeholder's separator. If such cases already exist, they should pass unchanged. If not, I should record the current output before the rename and compare it after.